The ultrasonic screen in the camp has no tests. We want coverage of the codes heard through the microphone, the list tab that crosses out used codes, and the cash exchange. Those tests need the same helpers the sound-code tests already have privately: running frames until a condition holds, and building the codec's wave for a code. The screen also has bugs: the list's icon drawing returns early, and receiving doesn't restart after a send.

UltraSonicTests keeps a private static RunUntil that steps EngineLoop.Frame with a short Thread.Sleep until done() or a timeout. Its CodecWaveDecodesToItsCodeAndLength test builds a wave inline: it asserts SendSonicCode returns 1, then pulls chunks of up to 1411 samples through GetCodeWave and Marshal.Copy into a list. The new screen tests need both. They wait for the receive thread, and they write a code's wave to a wav file for the fake microphone. So I'm moving RunUntil and the wave builder into the Fresh base class as protected statics instead of copying them. The wave builder keeps the SendSonicCode == 1 assertion inside it. Fresh probably lacks some usings, so the moved code uses full names there. With both gone, this file no longer needs System.Collections.Generic or System.Runtime.InteropServices. The Threading using stays because Released still sleeps. The codec test then checks that the wave length is in 1..52207 and that it decodes back to (code, len).

The screen tests find two handler bugs. A stray return true at the end of one draw branch stops the icons from drawing. The money exchange never calls startReceive after sending a request or VERIFY_CODE, so it never hears the reply. Each send gets an Invoke 0.48 s later. The tests should show 52 icons with the cross over the used code, and that a heard cash code pays only once.